The dashboard list pages (clients, projects, vacancies, services, applicants) misbehave in ways users notice. The "»" button only moves forward one page, so pressing it again from the last page walks past the end onto an empty page. On the service and vacancy forms, clicking X on one of several unsaved rows should remove exactly that row. Saving a service or vacancy that someone deleted in the meantime should fail visibly and leave the user on the form, not look like it worked. The service tests need to cover these cases so they stay fixed.

Every list page's MoveToLastPage currently does PageNumber += 1 and reloads. It is really "next page" under the wrong name, so from the last page it goes one beyond the range. The fix is to set PageNumber = Pages, which is what the » label promises. Clamping an increment would also stop the overflow, but the button would still not jump to the end from page one. While in these pages I also return right after the login redirect in initialisation, because otherwise LoadData still runs for an unauthenticated user.

For the services test file I want three things pinned down. First, paging: I seed four services with Ids 1 to 4, wait until Instance.Pages is 2, which fits the three-per-page size in the test name, then click the last pager button twice. Only "Service 4" should be on screen. Under the old increment the second click would land on an empty third page. Second, feature rows: I add a second unsaved feature, "Support", to the create form. Both unsaved rows have Id 0, so an X that probably finds its row by Id could drop the wrong one. I click the second danger button in the first table, and the existing expectations for the saved features and their later Ids should still hold. The vacancy requirements test does the same with its last requirement.

Third, a stale edit: I render AddService for Id 1, wait for "Design" to load, clear the stored services, change the textarea and submit. The request can finish during the submit, or later through the renderer. So I record the submit's exception and fall back to Renderer.UnhandledException, and expect an HttpRequestException either way. Navigation.Uri must still be the root and not the list. The form code probably still needs a look to make sure it checks the response before it navigates.